The Outlook sync parameter service no longer lines up with the types the account configuration now carries. For each kind (contacts, categories, calendar, email), it builds the sync configuration directly from the account's sync mode and that kind's settings. Those values probably no longer match what the sync engine's configuration expects, much as a neighbouring Outlook sync file now has to cast the sync mode and category colour. Outlook sync for all four kinds should again get a correct configuration from each account's settings, with the same mode and switches as before, so the Outlook client builds and syncs as it did.

Today the parameter service hands out one parameter object per OutlookSyncEntityType. Each object has an AccountSyncConfigFunc that builds a SyncConfig straight from account.Config.SyncMode and that kind's settings: ContactSyncConfig, CategorySyncConfig, CalendarSyncConfig or EmailSyncConfig. The folder functions beside them read the account's folder lists directly, and that part is not the problem.

The trouble is the handoff into SyncConfig. In the other Outlook sync file, SyncMode now needs an explicit cast to ServerCluster.Sync.SyncMode, and the category colour needs a cast to OutlookCategoryColor. So the account's config and the engine's config probably no longer share types, and the four direct constructor calls here will likely stop compiling or will need the same conversion.

I could scatter casts into all four lambdas. I'd rather keep the switch readable and put the conversion in one place. I'll mark OutlookSyncParamService as partial and give it a small NewSyncConfig helper that takes the sync mode and the per-kind settings and returns the SyncConfig. Each branch then calls that helper, so any later change to the conversion touches one method, not four lambdas. The helper should live in its own partial file so this file keeps only the wiring. I still need to check that the four per-kind settings share a base type the helper can accept, or whether it needs overloads.

For edge cases, the conversion must keep the sync mode value exactly. If the cast relies on enum values lining up, the two enums must have matching numeric members, and I should check that. The category branch still returns an empty folder list, and that stays as it is. A test should build an account with a known sync mode and distinct switches for each kind, call each entity type's AccountSyncConfigFunc, and check that the resulting config has the same mode and the same enabled and direction flags as that kind's account settings. It should also check that nothing is taken from a neighbouring kind.